The pick placement code is hard to follow because of its names. The method that checks whether a spawn point can be used has an unclear name, and inside it a flag called `ok` is set to true when a point *overlaps* a used one, which is the opposite of what the name suggests. Other locals such as `random` and `obj` say nothing about their role. I want these names to describe what they hold or check, so the placement rules can be read and trusted. Behaviour must stay exactly the same.

`GeneratePick` draws a random index into `pointsCloud` and stores it in `random`. It resets `tries` and asks `getPoint` for a point starting there. It then spawns the prefab from the pool into `obj`, resets its scale and reads its `MapPickElement`. `getPoint` calls `passt(index)`, and when that fails it increments `tries` and gives up once `tries` exceeds `pointsCloud.Length`. `passt` returns false for an index past the end of the array. Otherwise it walks the used points. When the candidate falls inside a used point's box of plus or minus `width` by `height`, it sets `ok` to true. The result is "not in `used` and not `ok`", so `ok` really means "overlaps". That inversion is the main trap for the next reader.

I will rename the method to say what it answers, whether the point is free, and rename the flag to `overlaps`. That makes the return expression read naturally. `random` becomes `startIndex`, since it only seeds the search, and `obj` becomes `pickObject`. I could also flatten the nested ifs or invert the flag's meaning. I am leaving the comparisons, the early return and the retry logic untouched, so the diff stays a pure rename and is easy to check for equivalence.

The method is private to the class, so `getPoint` is probably its only caller, but I will still search the project for other references. Nothing about bounds or the `tries` reset changes. If I add a test, it should confirm the existing rules stay the same:
- An index past the last element is rejected.
- An already used point is rejected.
- A point inside a used point's box is rejected.
- A distant unused point is accepted.